In mission 3, a body shot needs two hits to bring an enemy down, but that only works for the first enemy. Every enemy should take two body hits, then die and award its 100 points, so later kills count toward the score like the first one.

The current test, S4_only_the_second_body_hit_scores, only checks that the first enemy dies after two chest shots, with Total_points1 at 100 and Game_score at "1 / 14". That test does not check whether later enemies follow the same two-hit rule. The cause is probably the body-hit count in the mission or Hit_Body_main code. It may be shared across enemies or never reset after a kill, so the check that should fire on the second hit never matches again. I still need to look at where that count lives. The fix should count hits per enemy, or reset the count on each kill. Treating "second hit" as a one-off event would just keep the current behaviour.

I will rename the test to S4_every_second_body_hit_scores and add a second enemy at z 40. After the first kill, one chest shot at that enemy must leave it alive. A second shot must destroy it and bring Total_points1 to 200. This covers the edge case where a leftover count would kill the second enemy on its first hit, or never kill it at all.